On Android, the phone-details service stores the login temp file (OTTempfile.XML) at a path built by gluing the file name straight onto the personal folder path, with no separator between them. The file therefore does not end up inside the app's personal folder, and every read, write, exists check and delete depends on that same malformed path. The file should live inside the personal folder. The shared code also needs to get this service, and a connected or disconnected data state from it, through Xamarin.Forms' DependencyService, so the class must be registered there.

Every temp-file method in TelephonyManagerService finds OTTempfile.XML with the expression `folderPath + "OTTempfile.XML"`. Here folderPath comes from `System.Environment.GetFolderPath(SpecialFolder.Personal)`, and that value probably has no trailing separator. The result is a sibling path next to the personal folder, not a file inside it. The exists checks, the deletes, all three Save calls and all the Load calls use the identical concatenation, so the code is consistent with itself and only works by accident. The class comment warns that every method builds the path the same way and that the folder and file name must match everywhere. That is the reason this cannot be fixed in one place.

The fix is to build the path with `Path.Combine(folderPath, "OTTempfile.XML")` in every spot: the existence check, the delete-on-logout path, the delete before rewriting in the set method, the save after building the document, the loads in the readers and refreshers, and the save after updating the token. I could pull the path into one helper, which would be tidier. But the comment already asks that the path be built the same way in each method. Replacing the expression in place keeps each method readable and keeps the change mechanical, so a missed spot is easy to catch by searching for the old concatenation. `File` is already used unqualified in this file, so `Path` from System.IO should resolve without a new using. That is still worth confirming when it compiles.

One consequence needs stating. A temp file that was already written at the old concatenated location will no longer be found. The exists check will return false, and users will probably have to log in again once. I am not adding migration code for this. I note it so it is not mistaken for a new bug.

The second need is registration. The shared project reaches platform services through DependencyService. Without an `[assembly: Dependency(typeof(BribeRia.Droid.TelephonyManagerService))]` attribute, `DependencyService.Get` probably returns null for this class unless something registers it by hand, and I still need to check for that. The same attribute pattern is being applied to GPSReceiver, OTLocationService and CommonUtilityService, and to the new Battery and LocService classes, so this file should follow it.

The shared code also wants network state through IWifiManager. This class already has CheckDataStatus, which answers whether the active data connection is usable. I will add IWifiManager to the class's interface list and implement WifiNetConnectivity by mapping that boolean to `State.Connected` or `State.Disconnected`. Writing a second ConnectivityManager query would risk the two answers disagreeing. Because one class implements both interfaces, the single Dependency attribute should be enough for DependencyService to resolve it for IReadPhoneDetailsService and for IWifiManager. That behaviour is worth verifying on a device. I also need to confirm that IWifiManager and its State enum exist in BribeRia.Interfaces with exactly this signature.

A test should pin down four things. After the set method runs, OTTempfile.XML sits inside the personal folder and no stray file appears beside it. The exists check, the readers and the delete all find that same file. `DependencyService.Get<IReadPhoneDetailsService>()` and `DependencyService.Get<IWifiManager>()` both return a non-null instance. WifiNetConnectivity returns Connected exactly when CheckDataStatus returns true, and Disconnected otherwise.